Hover action overlays misbehave after a click. If I click something inside a card, the card keeps keyboard focus, so when the pointer leaves, the hover actions stay visible and clickable. The actions should persist without the pointer only when focus arrived by keyboard. Pointer-focused cards should hide their actions once the pointer is gone, as before.

Right now `Attach` shows the layer on `PointerEntered`. On `PointerExited` it calls `Set(host.IsKeyboardFocusWithin)`, and on `LostFocus` it uses `IsPointerOver || IsKeyboardFocusWithin`. `GotFocus` already refuses to show the layer when `NavigationMethod` is `Pointer`. But the exit and lost-focus handlers can't tell how focus arrived. A click inside the host leaves `IsKeyboardFocusWithin` true, so moving the pointer away keeps the actions up. That contradicts the "focus from a pointer click doesn't show the actions" intent.

I'll track the last focus origin in a local captured next to `shown`. I considered asking the focus manager at exit time, but that is more coupling than a bool set in `GotFocus`. `GotFocus` assigns `keys` from the navigation method and only shows the layer when it is true. The exit and lost-focus conditions then require `keys && IsKeyboardFocusWithin`. There is one edge case: focus bubbling from a child via pointer should reset `keys`. It does, because `GotFocus` fires for descendants too. A test should click inside the host, move the pointer out, and expect the layer hidden. Tabbing in and moving the pointer out should keep it shown.